Any signed-in user can currently fetch any other user's track by id through the UserTrack endpoint. Access should follow the deposit history rules: users see only their own track, and staff with Founder or the deposit screen roles can see anyone's.

Today the action only rejects a non-positive `userId` with a BadRequest ("UserId không hợp lệ"). It then hands the id straight to `_userTrackService.GetByUserIdAsync(userId, take)`, so whoever reaches the action gets whatever track they ask for. The deposit history endpoint already limits this, and the user track feeds the same screens, so the two should agree. A role attribute on the action can't express "own record or one of these roles", because that depends on the route value. So I'll check it in the action body. The caller passes if they are in Founder, Deposit.Search or Deposit.Create. Otherwise the `ClaimTypes.NameIdentifier` claim has to equal `userId.ToString()`, and if it doesn't the action returns `Forbid()`.

If the claim is missing, the comparison is against null and fails, so callers without a role are refused. I'll keep the BadRequest check first. The test should pin three things: a driver can read their own track, a driver gets Forbidden on the founder's track, and the founder's client can read the driver's track.